Deep hashing and deep equality of an entity's add-ons are not handled the same way across schemas. The Ifc4x3Add2 classes call the add-on set helpers in one explicit mode, while this file relies on the helpers' default. The comparison of add-on sets should behave identically in every schema, so that deep hash and deep equals give consistent results for the same model content.

Today `DeepHash` folds in this entity's add-ons by calling `Database.DeepHashExpressSet(myAddons, addOns)`. `DeepEquals` compares them with `Database.DeepEqualsExpressSet(...)`. Neither call passes the trailing boolean, so both depend on whatever default the helper has. The Ifc4x3Add2 classes already pass `true` explicitly to the shared helpers. I want every schema to pass `true` for add-on sets, so the behaviour is spelled out at the call site instead of resting on a default. Hash and equals must move together: if only one of them changes, two entities that compare equal could hash differently.

The null handling stays as it is. A missing map, or no entry for the IfcId, still gives a null list. The same edit is needed in the other entity classes. In the Ifc4 ones, the top-level `DeepEquals` inside the target-mapping loop gets an explicit `false`. It is probably worth checking whether these defaults can be removed later. A test should cover three things. Entities with equal fields and equal add-on sets must hash and compare equal, including across two databases. Differing add-on sets must not compare equal. A missing map must be treated the same as an empty one.